In Client's Receive handler, the parsed server message sits in a local named obj, which says nothing about what it holds. Give it a descriptive name so the reply-versus-event dispatch is easier to read, with no change in behaviour.

Receive parses each incoming line into a JObject and pulls out "body", turning a missing or null body into "{}". If the message carries an "id", it reads "code" (0 when absent) and passes id, code and body text to callBack. Otherwise it passes "route" and the body text to onEvent. Every one of those lookups goes through a variable called obj. That name gives no hint that this is the whole server message, as opposed to its body. The same kind of cleanup is being done elsewhere, where names like num, text and obj are replaced with names that describe their role.

I am calling it message because that matches the protocol wording. I keep the parse-then-branch structure as it is: same keys, same casts, same defaults. The name is local to this method, so no other code needs to change. A test should confirm that an id-bearing line still reaches callBack with code defaulting to 0, and that a route-only line still reaches onEvent with "{}" when the body is null.